In this shop screen, buying a gun upgrade charges the player and saves the new level. The screen keeps treating the upgrade as if it were still at its old level until the scene reloads. The same applies to power, stability, zoom and bullets. A second tap on the same upgrade charges the same tier's price again and saves the same level again. The player loses cash and never gets the next tier in that visit. Each purchase should move the upgrade on by exactly one tier right away. The next tap should then offer the next tier at its price. The other shop controllers need the same fix.

Each purchase handler in shopuicontroller3 branches on a cached int field: gunonepower, gunonestabiity, gunonezoom or gunonebullets. When the field is 0, 1 or 2, it checks whether t exceeds the tier price minus one. If so, it writes the next level with PlayerPrefs.SetInt. It then subtracts the price from the stored totalcash and sends a new value to the matching EnergyBar. The comments say t is then reloaded from the stored cash so the labels match what was saved. The cached level field is never touched, though. The branch is chosen from that field, so the handler keeps taking the same branch on every later press.

That is the whole bug. Say gunonepower is 0 and the player buys power. PlayerPrefs now holds 1 and cash is down 1000, but the field still reads 0. On the next press, the handler again takes the tier-zero branch, charges 1000 again, and writes 1 again. The player pays repeatedly and stays at level 1. The 1200 and 1500 tiers are only reachable after something reloads the fields from PlayerPrefs. That probably happens in Start or when the scene is entered, but I should check where they are first read. The other three upgrades have the same flaw in every tier.

The fix I want is to set the cached field to the new level right where the level is saved, inside the same success block. There are other options. I could re-read each field from PlayerPrefs at the top of every handler, or add a helper that saves and caches in one call. Re-reading would work, but it adds storage reads, and it hides the fact that these fields are the handler's working state. A helper would touch every block and change how this file is written. A single assignment next to each SetInt keeps the code shape and matches how t is already refreshed. It also means that within the session, the field and PlayerPrefs cannot disagree after a purchase.

There are a few edge cases. The final tier sets the field to 3, so the else-if chain for levels 0 to 2 no longer matches. I still need to check what the code does at level 3, such as disabling the button or showing a maxed state, so that the now-correct field does not expose an unreached path. The affordability tests use t > price − 1, which is the same as t ≥ price. I am not changing those. Since t is reloaded after each purchase, the next tier's check runs against the reduced balance, which is what I want. Failed purchases never enter the block, so the field stays put.

shopuicontroller and shopuicontroller4 use the same pattern with the same fields, so both get the identical one-line assignment per tier. Any other shop variant that follows this pattern should be checked as well. If a gameplay script reads these upgrade levels, it reads PlayerPrefs rather than these fields, so nothing else needs to change for the saved data.

A test should begin with a known cash total and every upgrade at 0. It should buy power three times in one session and assert three things. The saved level should go 1, 2, 3. Cash should drop by 1000, then 1200, then 1500. The power bar should get 85 after the second purchase and 100 after the third. The same test applies to stability, zoom and bullets with their prices. A second case should use a balance too small for the current tier and check that the level, the cash and the field are all unchanged.